Two faults in the KGnPaitm wrapper need fixing. Values that the service hands back through AS_GetRecords' parameters never reach the caller, because Params always comes back as an empty string. Calling Set_Appserver again, or reconnecting, leaves the previous WCF channel open, so sessions pile up. Callers need the returned parameters, and old channels should be shut when a new one replaces them.

Right now AS_GetRecords passes ps by ref to com.AS_GetRecords and then overwrites Params with "". It does this in the normal path and in both retry paths, after a FaultException and after a TimeoutException. So whatever the service writes into ps is discarded. The fix is to assign ps to Params in all three places, not only the first. Set_Appserver replaces com with a new channel and never touches the old one, and the code's own comment says every reconnect goes through that line. I will Abort the old channel when com is non-null. I prefer Abort over Close because Close can block or throw on a faulted channel, and reconnects often happen exactly when the channel is faulted.

The tests need updating. The AS_GetRecords helper currently asserts that parametros comes back as "". It should instead expect the sent value echoed back in an array, with DBNull mapped to "". That depends on what the test server returns, which still needs a check. For the reconnect, I will read the private com field by reflection, call Set_Appserver, and assert the old channel's State is Closed. Abort does leave the state as Closed.